The signup view model is hard to read because of unclear local names. The email pattern is held in a field just called `regex`, even though a separate password pattern exists alongside it. The deserialized token response is called `result_P`. The validation method ends with a redundant `? true : false`. Similar naming noise appears elsewhere in the app's view models and business-access classes. These names should say what each thing holds, without changing any behavior, so the signup flow and validation can be followed and maintained safely.

In SignupViewModel there is a field named `regex` that holds the email pattern. It sits next to `passwordRegex`, so the bare name hides which input it checks. In the validation method it is only used through `Match match_Email = regex.Match(email)`. After signup, the JSON reply is deserialized into a `LoginJsonResultModel` called `result_P`. Its `error`, `error_description`, `access_token` and `expireDate` are then read to decide between success and failure. On success those values are stored in GlobalConstants and Application.Current.Properties under "Email", "TokenExpiryDate" and "Token". The validation method finishes with `return (errorMessage == "") ? true : false;`.

I want to rename `regex` to `emailRegex` to pair with `passwordRegex`. I want to rename `result_P` to `tokenResult`, because what it carries is the access token and its expiry. The ternary collapses to `return errorMessage == "";`, which returns the same value. I am keeping the existing structure and only renaming. Extracting helpers or changing the property keys would affect other screens: the profile screen reads "Token" when it saves. The string keys and messages must stay exactly as they are.

Every use of the two renamed identifiers has to be updated in the same pass, or the build breaks. The private field and the local variable are not reachable from outside the class, so their renames stay inside this file. The same cleanup belongs alongside it elsewhere:
- the profile view model's `CanLogin` should become `CanUpdateProfile`, with its ternary simplified the same way;
- the misspelled `ProvabsBAL` class becomes `ProverbsBAL`, and its caller in the app must be updated;
- the response locals in the BAL classes (`strRespone`, `postResponceResult`) become `result`.

The class rename is the only one visible across projects, so I still need to search for any other references to `ProvabsBAL`.

No behavior should change, so a test only needs to pin down the existing outcomes. Valid input should still return true with an empty message. A bad email, a weak password or a mismatched confirmation should still return false with the same text. A token response with no error should still store the email, token and expiry under the same keys. A response with an error description should still surface that description as the message.